The COM token providers for hard Bluetooth and virtual cards are built through a CLSID lookup, Activator.CreateInstance and a cast, so the class identity lives in string literals that the compiler never checks. These sites should create the providers directly through their interop types, with the CLSID kept only as a comment.

In the Initialize path here, after ValidateUserOperationCore returns the core, the code builds a Guid from a literal, resolves a type with Marshal.GetTypeFromCLSID, creates it with Activator.CreateInstance, and casts the result to DPTokensHardBTLib.HardBTProvider. Only then does it call Initialize2 with the operation handle. A typo in the GUID string would only show up at runtime as a failed cast or activation. The interop type already names the coclass, so I want to construct it with new. That is probably the same registration, but I still need to confirm the interop assembly maps HardBTProvider to that CLSID. I'll keep the GUID as a comment so people can still search for it.

Order matters here. Validation still runs before creation, and Initialize2 still takes userOperationCore.OperationHandle. Failures from either call still land in the same catch. The IsInstalled and Authenticate sites, and the VirtualCardProvider site, get the same treatment. A test should check that the provider is created after validation and that Initialize2 receives the handle.